On the phone layout, a paged checklist saves the wrong rows. If I tick a box on page 2 and press Spara, the tick is applied to an item from page 1 instead of the row I ticked. Saving while the page that holds the header row is shown can also fail. Each checkbox should update exactly its own item on whatever page is displayed.

Right now the routine that copies checkbox states back into m_sItems always starts with idx at 0 and walks m_nRows rows. It treats table row nRow-1 as item row nRow. That only holds on the first page. When m_nCurPage is greater than 1, the rendered table begins m_nDisplayRows * (m_nCurPage - 1) rows further into the data, so every checkbox is matched against an item from an earlier page. The loop also assumes every table row has a cell at MapCol(i) holding a checkbox. Header rows and sub-list rows have fewer cells or other controls, so the lookup can go out of range or fail the cast.

My fix is to compute the offset from the page. idx starts at m_nDisplayRows * (m_nCurPage - 1) * m_nCols, and realrow shrinks by m_nDisplayRows * (m_nCurPage - 1) rows. I also need to check that the cell exists and that its first control really is a CheckBox before I cast. Skipping those rows is better than special-casing the header by its position, because the guard also covers sub-list rows. I still need to confirm that m_nCurPage is 1-based everywhere and that realrow can go past the rows actually rendered. If it can, the Rows[nRow-1] index is unguarded and may need bounding by m_tab.Rows.Count.

The test should tick row 4 on page 2 and check that its own LC20_X20_4_2 box comes back checked. It should then go to Sida 1 and save with the header row on the page, and check that the list still shows Äpple.